The game screen code has accumulated a lot of noisy arithmetic and naming that makes it harder to read and maintain than it needs to be. Values get wrapped in redundant parentheses, decrements are written as adding negative one, a zero vector is added to a position for no reason, and the loop variables in the answer-layout loops carry unclear, inconsistent names even though they are never used. I want this cleaned up so the intent of each statement is obvious at a glance, with no change at all to gameplay, scoring, stats tracking or drawing behaviour.

This is a pure readability pass over one game screen class. The code has several spots where the syntax hides what is happening. In the per-category stats update (history, sports, academy, entertainment, art, books, geography, science), each counter read is written as tempInt = (Convert.ToInt32(temp[0].InnerText)). The outer parentheses do nothing. I'll drop them everywhere that pattern appears. The surrounding read, increment and write-back of the XML node's InnerText stays exactly as it is.

In the answer-rendering section, four loops walk over linesCorrect, linesWrong1, linesWrong2 and linesWrong3. Their loop variables are named qlc, q1, q2 and q3. Inside each body only heightOffset is bumped and an offset vector is added to correctOffset, wrong1Offset and the rest. The loop variable itself looks unused there, so the names carry no meaning and "qlc" is easy to misread as "q1c". Calling all four "line" makes it clear the loop just runs once per wrapped line. Each foreach has its own scope, so reusing the name is fine, but I still need to check that nothing in those loop bodies refers to the old names. Otherwise it won't compile, which would be a quick signal rather than a silent change.

In the timing and scoring block, delayTimer = (100) and delayTimer = (25) lose their parentheses. So does adjustedStopwatchTimer = (1.01583511557f / delayTimer). The division is still float divided by whatever delayTimer's type is, so the result type doesn't change. points += (-1) becomes points -= 1, and power = (power + (-1)) becomes power -= 1 in both places it occurs. For numeric types these mean the same thing. One difference is possible: if power is a narrower type like short or byte, the compound operator casts implicitly where the long form would need an explicit cast. The original compiled, so power is probably an int or float, and the behaviour is identical either way.

The device-error drawing call adds new Vector2(0, 0) to Game1.questionCardPos. Adding a zero vector gives back the same position, so I'll pass questionCardPos directly.

I considered a bigger refactor. The eight switch cases are near-identical blocks that differ only in tag-name prefixes, so a helper that takes the category prefix would remove most of the repetition. But that changes the structure and makes regressions in the stats file more likely. The request is a no-behaviour-change tidy-up, so I'm keeping to local, line-level simplifications and leaving consolidation for later. For the same reason I'm not touching the guards (loggedOut, Guide.IsVisible, deviceError) or the timer comparisons, even though the repeated condition checks could be merged.

For edge cases, none of the logic changes. The points floor at zero, the lastChanceTimer threshold, counterError's limit of 500, and the exceptions Convert.ToInt32 throws on malformed XML all stay the same. A test here would mainly pin equivalence. After a correct and an incorrect answer in each category, the Questions counter and the matching Correctly or Incorrectly counter in the saved document should each go up by exactly one. Points and power should each drop by one per qualifying frame and never drop while a guard condition is true. The answer offset lists should hold one entry per wrapped line at 18-pixel steps starting from 48. A build plus a quick play-through of a round would confirm nothing shifted visually.